The menu code "AAC" empties the payroll import tables but has no screen. Today launching it just reports that no screen exists for the code. It should run the table clean-up and exit without opening any window, so users can clear the imports from the menu.

Today the entry point stores the login from args(0) and asks GetScreen for a form for the code in args(2). A code with no form gets the "No existe una pantalla para el código" message box. "AAC" is a process code, not a screen code, so it lands there. The work it should do already lives in CLS_ImportNomiva_BAL.LimpiaTablas, which probably truncates the import tables. I would rather not make GetScreen return some dummy form. Instead I'll check first for codes that are processes: if one matches, run it and return 0 before any screen is looked up. The check trims and uppercases the code, so " aac" also matches. Any other code returns False and falls through to the screen path, which is unchanged.

The test should call the check directly with "AAC" and expect True. It should assert that exactly one NonQuery call is made and that it truncates dbReciboNomina, dbReciboNominaINV, dbNominaXmlINV, dbLogsErrorNomina and dbTrabAcumuladosNomina. It should also show that an unknown code such as "ZZZ" returns False.